When a UI message proxy is shown again while its previous run is still registered, the old run is cancelled but stays mapped to that proxy while it shuts down. State messages from the proxy can then be routed into a run that is already closed, which should not happen. A reused proxy should cleanly replace its old run, and closed runs should no longer receive state updates.

Today, when a source is reused, the code looks up the old run in `Sources` and calls `old.Close(true, "source reused")` while that entry is still in the table. The stale entry is only removed afterwards, just before the new run is added, because `ConditionalWeakTable.Add` throws on an existing key. During that window, anything `Close` triggers can still find the old run, and `State` forwards to any run it finds, closed or not. I want to unregister the old run first, with `Sources.TryGetValue(...) && Sources.Remove(source)`, and close it only after that. I also want `State` to treat a closed run like a missing one by returning true. For that I need a read-only `Closed` accessor, since `Live` also folds in body and ownership checks that I don't want here.

The remove-before-add logic further down should keep working, because removing a key that is already gone just returns false, but I still need to check it. A test should show a reused proxy ends with only the new run registered. It should also show that a `State` call reaching a closed run returns true and does not invoke `run.State`.